In TryExportShapeClip, the temporary presentation that holds the exported shape clip is stored in a variable named `petty`. The name says nothing about what the variable holds, so the method is harder to read and maintain than it should be. Give it a name that says it is the clip presentation. The method's behaviour must stay exactly as it is.

TryExportShapeClip creates a hidden presentation through Presentations.Add(MsoFalse). It deletes every existing slide, adds one blank slide, and copies the source shape into it through the clipboard. It then attaches the "other" 3D library state, saves the result as Open XML at clipPath, and closes it without saving in the finally block. The handle that runs through all of this is called `petty`, and that name is unclear. A reader has to trace the Add call to learn that it is the throwaway clip presentation. I'm renaming it to `clipPres`. That matches the clipPath parameter and says what the object is. The same kind of tidy-up is going on in nearby code, for example `appN` to `windows` and the `num`/`value` locals in the hue-voting code.

This is a pure rename of a local. The declaration, the slide-clearing loop, Slides.Add, SaveAs, and the argument to SchematicArrowLibrary.TryCloseWithoutSavePublic all have to change together. A leftover reference would not compile, so the compiler catches anything I miss. Because the variable is `dynamic`, nothing else checks member names, so I won't touch any member calls. The null initialisation stays, so the finally block still passes null when Add throws. No new test is needed. An existing export test, if there is one, should still show that a file appears at clipPath with a single slide.